The Tracker transaction code describes the same kind of value with several different parameter data type names. Whole-number parameters are tagged variously as Int, Int64 or Long, and some of them have null variants. A text output is tagged LongVarchar, and a flag is tagged String32_Bit. Each value kind should have a single type name throughout, so the parameter declarations read consistently and stay easy to match against the stored procedures.

In this file, three output parameters are declared with ParameterDataType.Int. The first is the address instance id, the second is the address type id, and the thirteenth is VERSION. The other Tracker files do the same job with Int64, Long, Int64Null, LongVarchar and String32_Bit. I am consolidating on Integer for whole numbers, IntegerNull for the null case, String for text and Boolean for the bit flag. Here, that means pointing those three declarations at Integer. I will keep the order and direction of the parameters the same, because the result table is read back by row index. The row 1 lookup and the check that needs at least 13 rows depend on that ordering.

The step most likely to break is the Int64 and Long sites moving to Integer. I still need to confirm that Integer maps to a type wide enough for 64-bit ids. Otherwise, large values that are sent as decimal text could fail to bind. I also need to look at how the enum is mapped on the serialisation side. The nearby comments that still mention Int64, Long or Int should be updated to match. A test should check that an id sent as text, such as "42", round-trips through the parameter, and that a large 64-bit id does as well. It should also cover a null id with IntegerNull and confirm that the output rows still land at the same indices.